Two things in the transfer plugin go wrong today. In the transfer settings dialog, a text option that has no value yet, such as Comment, is drawn with no usable width, so the user cannot type into it. In the saved transfer options dialog, editing one saved set and removing another in the same session does not keep both changes after a restart. Both should work: an empty text option must leave room to type, and an edit and a removal made together must both be saved. Hosts should also be able to rely on the public properties that report what the selected tab allows for its selected rows.

The text box problem comes from how the settings dialog sizes each text option. It multiplies a font size by the length of the current text and makes that the box width. When an option has no value yet, such as a fresh Comment, the length is zero, so the box gets zero width and there is nowhere to click or type. Computing a smarter width would only move the problem. The simplest rule is that the box is never narrower than a newly created text box, so I will use the larger of conTB.Width and the computed width. A long existing value still widens the box as before, and an empty one keeps its default size.

The saved options problem is in the code that persists changes when the saved options dialog closes. It reads as an if/else. The first branch probably handles removed records. The else branch persists modified records by removing the original and adding the new one from SavedTransferOptions.m_modifiedOptionTableMap. Because of the else, any removal in a session means the edits are never written. The fix is to drop the else so the modified-records block always runs after any removals. I will reword its comment to say it applies beside removals. That block already checks whether the map is empty, so a session with only removals still does nothing extra.

One edge case needs a look. If a user edits a set and then removes that same set, running both branches could add the edited record back. I should check how the removal and the modified map interact before I rely on this. The test I plan covers different sets for the edit and the removal, which is the reported case.

The existing saved-options test edits a set in one dialog session and removes it in a later one, so it never hit this bug. I will rewrite it to save two sets first, one for video/k2movie and one for newsvideo/masterclip, both going through the licence-check path. In a single dialog session it will edit the k2movie set to Low priority and remove the masterclip set. It will also assert that both sets were listed. A fresh host should then load exactly one saved set: the k2movie one, with Low priority. With two rows, selecting by index is fragile, so I will select rows by text with PluginHost.Select.

For the text box, I will extend the existing transfer test that already sets Priority in the dialog. It will find the Comment text box, assert its width is at least the measured width of the text it is about to type, set the text to "rush job", and check that the resulting item carries that Comment value. This covers both parts: the box has room, and the typed value reaches the transfer options.

Last, I want a test for TransferPluginPublicProperties, because hosts decide which commands to enable from it. With the jobs tab showing and news_open selected, it should report that cancel and pause are allowed and resume is not. After the device list has loaded and the devices tab is selected with K2-Studio, it should allow viewing transfers but not cancelling. I still need to confirm that the property code reads the currently selected tab and its selection, rather than some cached state. Waiting until the device list is fully loaded keeps that test from depending on timing.